Resolving a saved parameter reference against a loaded project should give nothing back when the referenced application no longer has that parameter, for example after the app changed. It should not fail, so that callers can treat the reference as dangling and carry on.

A ParameterReference holds a node's LocalID and a parameter name, and Resolve(project) looks the node up and then asks its app for the parameter signature by name. When the name no longer exists, that lookup probably fails rather than reporting absence, so a single stale reference can break loading or any code that walks references. I want Resolve to return null in that case, the same outcome a caller would expect for any reference that points nowhere. I would rather check whether the app has the parameter before fetching it than wrap the lookup in a broad catch, which could hide real errors. I still need to confirm how Resolve behaves when the node itself is missing, and whether every caller of Resolve already handles null.

The test goes into the project file round-trip, after the loaded project's parameters are checked. It builds a reference from first.LocalID to a parameter named "gone" and asserts that resolving it in the loaded project gives null. The existing reference assertions stay as they are, so a valid reference must still resolve to its project.